Callers expect a `GetEstablishment(establishmentId)` method on `BLEstablishment`, but the class has no method by that name. The only way to fetch one establishment by its ID is under a different name. Add `GetEstablishment` so those callers build and return the establishment with that ID.

`BLEstablishment` already has `GetPIEstablishmentbyId`. It filters `DLEstablishment.GetData()` by `ID`, runs the result through `GetData`, and returns a list of at most one establishment. The methods being filled in alongside this (`GetMappedBookmarks`, `GetLookUpDataItems`, `GetTransactionByEmployee`) suggest calling code is probably written against business-layer methods that don't exist yet. `GetEstablishment` likely belongs to the same group, but I still need to look at its callers to confirm what return shape they expect.

I'll make `GetEstablishment` a thin delegate to `GetPIEstablishmentbyId`. It keeps the same `List(Of BLEstablishment)` return type, so both names always agree. I won't rename the existing method, because other code probably calls it. I also won't return a single object, because the current method returns a list. When there is no match, the result is an empty list, not Nothing. A test should check that both methods return the same list for an existing ID and for an unknown ID.